Several identifiers in the flow and obstacle scripts have names that are misspelled or that mislead. In FlowObject, the integer field enterFlowObj reads like a reference to a particle, but it actually counts the FlowObj clones in contact with this one. We want it renamed to make clear that it is a count, as part of a wider naming cleanup. Behaviour must stay exactly the same, so that scaling and neighbour tracking are not affected.

In FlowObject, the private int enterFlowObj starts at 0 in Register. It goes up in OnCollisionEnter2D and down in OnCollisionExit2D, but only when the other object is named "FlowObj(Clone)". ScaleP reads it: a nonzero value keeps scaleP, and zero gives scaleP * 0.75f. So the field is a count of touching particles, and the name hides that. I'm renaming it to enterFlowObjNum, which matches the enterNum style ObsCup already uses. I'm not turning it into a bool, because overlapping contacts need the count: a particle stays full size until every neighbour has left. A HashSet of colliders is not worth it either. Tightening the name-based matching would change behaviour, and the comment already warns about that fragility, so I leave it alone.

The field is private, so the change stays within this file: the declaration, the reset in Register, ScaleP, and the two collision handlers. The same naming pass also fixes SetCapExpression to SetCupExpression, ProcessEvent to ProgressEvent, isCanGeneratoring to isGenerating, and isComplate to isComplete elsewhere. Anything public, such as isGenerating or ProgressEvent, could be bound in scenes or inspectors, and those still need a check. A test should confirm that a lone particle uses 0.75 of scaleP. It should also confirm that a particle touching two clones stays full size after one exits and shrinks only after both have exited.